In the branch explorer drawing code, some local variables have cryptic or misleading names, like `bev` for the `BranchExplorerViewer` found in the visual tree. These names make the code harder to read and maintain. They should be renamed to descriptive ones, and behaviour should not change.

Today `IsMultiLabelSelected` finds the parent `BranchExplorerViewer` with `VisualTreeFinder.FindParent` and stores it in a local called `bev`. If nothing is found it returns false. Otherwise it checks whether `Selection.GetSelectedLabelsCount()` is greater than one. The abbreviation forces the reader to look back at the type to know what it holds. The logic is fine, so I only rename the local to `branchExplorerViewer` and keep the null check and the `> 1` comparison exactly as they are.

A similar rename belongs in the branch diff link click handler, where the `ILaunchDiff` lookup is held in `landDiff`, which reads like a typo. It becomes `launchDiff`. That handler uses the lookup without a null check, and I leave it that way because this is a naming cleanup only. Probably other files get the same kind of rename. No behaviour changes, so the existing tests only need to keep building and passing.